Two report outputs have no test coverage. The pensioner suspensions sheet (SabanaSuspensionesPensionados) is a comma-separated file, and values such as bank names often contain commas, for example "BANCO DE BOGOTA, S.A.". If such a value is not kept as one field, every column after it shifts. The UGPP V5 report (UgppArchivoV5) has a concepts sheet whose detail has to start at row 11 and be numbered from 1, one row per concept. Both behaviours should be locked in by tests so a later refactor cannot break the files consumers load.

In SabanaSuspensionesPensionados, every field passes through a private static rule, Campo, before its separator is appended. Called with a value and ",", it should wrap a value containing the comma in double quotes and return a plain value such as "PEREZ GOMEZ JUAN" unchanged. On the UgppArchivoV5 side, DetalleConceptos writes the list of InfoDatosConceptos_M into a SpreadsheetLight SLDocument. I am not changing either production class here. I only want tests that fail if these rules drift.

Campo is non-public, so I reach it through reflection with BindingFlags.Static | BindingFlags.NonPublic. Building a whole suspension line would pull in data access that a unit test shouldn't need. I assert NotNull on the MethodInfo first, so a rename fails clearly instead of throwing a null reference. The theory has two cases: one value with a comma that must come back quoted, and one plain value that must pass through untouched. The second case keeps the rule from quoting everything.

For the concepts sheet, I create the report with RuntimeHelpers.GetUninitializedObject. Its constructor probably needs configuration or a connection, and DetalleConceptos only needs the document and the list. The test calls DetalleConceptos directly, so its accessibility from the test project still needs a look. I save to a temporary .xlsx and read it back with ClosedXML. That checks what actually lands in the file rather than SpreadsheetLight's in-memory state. The assertions cover five cells: column 1 holds the sequence ("1", "2") on rows 11 and 12, and column 4 holds the concept name. Row 13, column 4 must be empty, which pins "one row per concept" and catches an extra trailing or header row. The file is deleted in a finally block so failures don't leave files in the temp folder.

Beyond the tests themselves, I need to check that the test file imports System.Reflection, System.Runtime.CompilerServices, System.IO and System.Collections.Generic. The test project also has to reference both SpreadsheetLight and ClosedXML, and that still needs confirming. The new tests go alongside the existing theories in the same class.